This constitutive model's defaults class no longer fits the shared units API that the other RS3 materials have moved to. The unit-type names it uses in its display attributes and in the Patm unit-change conversion are out of date. It also calls convert_pressure with a kilopascal enum argument where the other materials pass a plain number. Separately, the Patm default is wrong: it is seeded as 0.1 kPa, but atmospheric pressure is about 0.1 MPa. A freshly restored material therefore starts with a reference pressure a thousand times too small. Both need fixing so the model builds and its defaults make physical sense.

Right now restoreDefaults sets G0 to 125, V to 0.05 and InitialVoidRatio to 0.9. It sets Patm through units.convert_pressure(0.1, LORRAVIA.Unit.PressureUnits.kilopascal), and the comment above it says the 0.1 kPa default is converted into project units. That is where the physics goes wrong. Patm is meant to be atmospheric pressure, roughly 100 kPa, so a default of 0.1 kPa is off by a factor of a thousand. Any pressure-dependent stiffness normalised by Patm would come out badly scaled. The display attributes tag G0, V and InitialVoidRatio with UnitType.number and Patm with UnitType.pressure, and the unit-change handler passes UnitType.pressure to SpecialConversions.

The other materials are being moved to a unified enum. PLAIN, RATIO and number all become UNITLESS, and pressure becomes PRESSURE. Their convert_pressure calls drop the pressure-unit enum in favour of an integer second argument. The PLimit default shows what the new convention means. Its comment says 10 kPa, and it becomes convert_pressure(0.01, 2), so the base value now appears to be read in MPa. What the integer means is unclear to me. Its values (0, 1, 2, 3) often match the decimal places of the value, but 40 paired with 1 does not fit that, so I will simply follow the pattern the sibling classes use. For Patm that gives convert_pressure(0.1, 1), the same as the NorSand InitialMeanStress default. That both follows the new API and gives the atmospheric value. I will also correct the comment to say 0.1 MPa (atmospheric).

The rest of the work is the mechanical enum renaming. G0, V and InitialVoidRatio become UNITLESS, and Patm becomes PRESSURE in both its attribute and the SpecialConversions call. The conversion keeps its existing precision argument of 3. The comment warning that only Patm is converted on a unit change still holds. I should check whether any other code in this project still refers to the old enum names or the old convert_pressure overload.

A test should restore defaults in a kPa project and expect Patm to be about 100. In an MPa project it should be 0.1. After a kPa-to-MPa switch through the unit-change handler, Patm should be rescaled accordingly, while G0, V and InitialVoidRatio stay unchanged and keep their dimensionless unit type.